Some method parameters and locals in the move-in billing code break the codebase's naming convention. Examples are a parameter with an uppercase `P_` prefix, an unprefixed `iOccupantCount`, locals named as if they were members (`m_moveinsetup`) or parameters (`p_objMoveInSetup`), and `om_account`. This makes scope hard to read at a glance. Rename them to follow the prefix convention, with no change in behaviour.

In `RenderProvidedServices`, the group-area count parameter is spelled `P_iMoveInServicesGroupAreaCount`. The uppercase prefix doesn't match the lowercase `p_` used by its siblings, `p_objAddressServices` and `p_bProvidedServicesTitleFlag`. The method uses it twice: once to build the control ID passed to `FindControl`, and once when it forwards the value to `CreateProvidedServicesTitle`. That method has the same misspelled parameter, so I'll rename both together to keep them consistent. A parameter rename in C# only affects the method body, so callers passing it positionally don't change. I still need to check that no caller uses a named argument with the old spelling.

In the same pass I'll clean up `RenderOccupantPrompt`. Its count parameter becomes `p_iOccupantCount`. The local `m_moveinsetup` looks like a field, and `om_account` is an odd prefix, so these become `o_MoveInSetup` and `o_Account`. In the tenant-message method, a local is named `p_objMoveInSetup` as though it were a parameter, and I'll rename it too. Before doing this I need to confirm that no new local name collides with an existing field or local in its scope. All of this is purely cosmetic. The existing behaviour, including the title being created only once through the ref flag, should stay exactly the same, so the current rendering tests should pass untouched.